The calc engine no longer builds against the current DataModels reference data. ReferenceData is now referenced as a type rather than a namespace, and AfterTaxNumber is probably built with explicit values. This file and its siblings need to compile again without changing any results.

This file imports DataModels.UtilityClasses.ReferenceData as an ordinary namespace. The EZSurvivorIncomeExpenseDetail constructor creates OwnPension, SurvivorPension, EarnedIncome and SocialSecurity with a parameterless AfterTaxNumber constructor. Both now seem to break the build. ReferenceData is probably a static class that holds nested enums, so a plain using directive cannot name it. I will switch to a using static directive, which keeps the short enum names such as IncomeTypeCode and SocialSecurityType working without qualifying every use. AfterTaxNumber probably no longer has a no-argument constructor, so I will pass (0, 0). That should match the zeroed state the defaults gave, but I still need to confirm what the two parameters mean.

The same import fix applies to the other CalcEngine files. Related renames come with it: SocialSecurityType.SocialSecurity becomes Retirement, and the claim options ApplyClaim and NotRunClaim are replaced. Those substitutions need a careful look, because the no-claim comment no longer matches Optimal. A test should check that the survivor detail starts at zero and that the Social Security lookups still find their benefits.